The data grid gets column types wrong. When a table is loaded, the text columns are not created as proper string columns. Double-clicking a column header opens a properties dialog whose type row is unreadable and almost always shows "False", whatever the column holds. The number format is meant for Double and Decimal columns but is aimed at Single instead. Users need text columns created as strings, and a properties dialog that shows "Nombre" and "Tipo" with a readable type (Cadena, Numerico or Desconocido). Double and Decimal columns should get the configured number format.

Right now the grid builds each output column by passing a type name through `StringDecoder.Decode` into `Type.GetType`. For the integer and double branches the input is already a plain name like "System.Int32". For the non-numeric branch the input is an empty string. Whatever `Decode` makes of that, an empty input cannot name `System.String`. So text columns are not created with a proper type. I'll pass the plain names straight to `Type.GetType`: "System.Int32", "System.Double" and, for the fallback, "System.String". There is nothing to decode in these, so dropping the call removes a needless step and a likely source of failure.

The header double-click handler in `OnColumnHeaderMouseDoubleClick` has two problems. Its labels are partly unreadable: the second item and one of the compared names are stored as scrambled text that I won't try to read. The comparisons are also wrong by construction. `ValueType.Name` returns the short name, such as "Double" or "Int32", yet the code compares it against full names like "System.Single" and "System.Double". Those branches can never match, so nearly every column falls to the final `else` and shows "False". The "True"/"False" values don't describe a type anyway.

I'll rewrite the handler around short names. "String" maps to "Cadena", while "Double", "Int32" and "Decimal" all map to "Numerico". Anything else gets "Desconocido". The first two rows will read "Nombre" and "Tipo". I'm keeping the literals as readable text but routing them through the existing decoder chain: `QuaternaryStringDecoder`, then `TertiaryStringDecoder`, then `SecondaryStringDecoder`, then `StringDecoder`. That chain only works if it hands plain text back unchanged. `StringDecoder` is now a partial class spread across files, and I still need to check what each stage does to an already-readable string, and that the three extra decoder types exist and compile. If any stage changes plain input, every label and comparison here breaks. In that case the literals should go in bare, as I'm doing for the `Type.GetType` calls above.

The formatting pass after `BuildFormatString` applies `formatString` to columns whose `ValueType` equals `Type.GetType("System.Single")` or `"System.Double"`. The column builder above never creates Single columns, so that first branch is dead. Decimal columns, which can come from other sources, are left unformatted. I'll target "System.Double" and "System.Decimal" instead, qualifying the call as `System.Type.GetType`. The same decoder-chain caveat applies here: if it alters the full type name, `GetType` returns null and the comparison silently fails. Int32 columns remain unformatted, which is right for integers.

Several edge cases follow. A column of a type outside the four names, such as DateTime or Boolean, now shows "Desconocido" rather than a misleading "False". That matters because other parts of the project are starting to carry DateTime values through table writing and reading. A column that held Single values would lose its format, but nothing here creates one. `isInt` still decides between Int32 and Double, and I'm not changing that logic.

Tests should pin down several things. A table with integer, fractional and text columns should come out as Int32, Double and String columns. Double-clicking each header should yield "Numerico", "Numerico" and "Cadena" in the "Tipo" row, with the column name beside "Nombre". A DateTime column should yield "Desconocido". After the format pass, Double and Decimal columns should carry `formatString`, while Int32 and String columns should not.